The local variable that holds the plate component's diaphragm flag has a cryptic abbreviated name, `dia`, which makes the solve method harder to read. It should get a descriptive name, matching the cleanup of unclear local names across the other components, with no change in behaviour.

In the plate attributes component's SolveInstance, the diaphragm flag is read as text from input 4 into a local called `dia`. That local defaults to "No" when the input is unconnected and is then assigned to `plateAttrs.Diaphragm`. Every other local nearby has a full word name: membraneThickness, bendingThickness, rotationZ, offset, drillingStiffnessFactor. The abbreviation stands out, and a reader has to check the comment to learn what it holds. I'm renaming it to `diaphragm` so it matches the property it feeds.

This is a rename of a method-local variable only. Nothing outside the method sees it, and input indices, defaults and the output stay the same, so no callers, serialization or other files need to change. There is no behaviour to test. A check that an unconnected input 4 still yields Diaphragm "No" would be enough to confirm nothing shifted.